The program keeps all its files under a hard-coded C:\BugCAD\ folder. Because of that, the UI tests end up reading and writing the user's real definitions and data, and they cannot run on a machine that lacks that folder. I want the program's folder to be configurable. The tests should then work on a throwaway copy of the repository's BugCAD folder. That lets them save templates, headers and data files without touching real files or depending on the machine's layout.

Today every form builds its paths from literal strings such as "C:\BugCAD\Definitions\" and "C:\BugCAD\Data\". Other files are moving to shared folder values in Module1, where BugCADFolder comes from the BUGCAD_FOLDER environment variable and falls back to C:\BugCAD. Because those are module fields, they are probably set once, the first time the module is touched. So the test helper in Ui has to set BUGCAD_FOLDER before anything reaches Module1. I do this in a ReadOnly Folder initializer. It copies the repository's BugCAD folder, found four levels above the test binaries, into a GUID-named temp directory, sets the variable, and returns the path with a trailing separator, matching Module1's convention.

Copying the folder, rather than pointing at the repository folder directly, keeps saved templates and headers from dirtying the checkout. It also gives each test run its own clean state. Run sets the variable again, in case something cleared it. A DataFile helper writes CRLF-joined lines into Folder's Data directory, so tests can feed well data. The tests should pin down that saved templates round-trip through DefinitionsFolder, and that the project list reads from the copy.